Standing orders misbehave once their IDs are no longer 0, 1, 2 and so on within a booking type, for example after one has been removed. Such orders never end on their end date and drop out of the projected income and expense lists. An order is also cut down for its start month again every year, not only in the month it began. On top of that, the projected income list shows orders that are not gains. Every order should be checked and listed, the start-month cut should apply only once, and income should list gains only.

Today the code looks up standing orders by counting. When checking for ended orders, and when building the income and expense lists, it loops j from 0 to Count-1 and uses j as the dictionary key. That only works while the keys are exactly 0 to Count-1. Once there is a gap, an order whose ID is Count or higher is never reached. The ending check already guards with ContainsKey, so a missing low key is skipped quietly. The two list builders index directly, so a missing key there would probably throw.

For the ending check I will loop over the real keys of the type. The body probably removes an order that has reached its end, and removing from a dictionary while looping over its live Keys is not allowed, so I take a snapshot with ToList first. I keep the ContainsKey guard. The ending rule itself does not change: an order still ends only on a day whose timestamp exactly equals EndDateTimeStamp. For the two list builders nothing is removed, so looping over Values is enough. I also make the income list skip any order whose Manner is not BookingManner.Gain. Before, it had no filter at all. The expense list keeps its Value < 0 filter.

The start-month cut only compares month numbers. So an order that started on day 10 of some month gets the pro-rated difference from GetMonthlyPaymentDifference again in that same month every year. I am adding a second condition: calendar.GetPassedMonths, from the start date to the current date, must be below 12. That is a small change next to the existing check, and I do not have to store whether the cut was already applied. The month-number comparison plus fewer than 12 passed months should pick out only the first month. Whether GetPassedMonths counts partial months the way I expect still needs a look.

Tests should cover four things. First, an order whose key is at or above Count, after a lower key has been removed, ends on its exact end timestamp. Second, an order starting on day 10 is reduced in its first month but books its full value in the same month one year later. Third, the income list holds only Gain orders. Fourth, both lists include orders with gapped IDs without throwing.